The scheduled jobs no longer build against the newer Quartz scheduler, whose IJob.Execute returns a Task instead of void. This job needs to satisfy the new contract so the project compiles and the job keeps running on its schedule. Its existing skip conditions, re-entrancy guard and completion behaviour must stay exactly as they are.

Today Execute is a void method that returns early in three cases: when the device domain is not loaded, when a previous run is still in progress, and when the locator reports it is stopped. Otherwise it runs its work inside a try whose finally clears _inProgress. Quartz now expects a Task back, so the signature has to change. The sibling jobs need the same treatment.

The body is entirely synchronous, so I don't want to mark it async. That would add a state machine and a compiler warning for a method with no await. Instead, each early return and the normal end return Task.CompletedTask, and the control flow stays the same. The stopped path still returns after _inProgress is set and before the try, so its flag handling is unchanged. Since the method is not async, an exception escaping the body is thrown directly rather than carried in a faulted task; I should probably check that Quartz treats both the same way. The System.Threading.Tasks import is needed, and the Utils using is probably unused now, so I'll drop it. A test should check that every early-exit path yields a completed task and that a normal run clears _inProgress.